When a pivot table is used as a snapshot, a left click that selects cells should tell the host form what was picked. Today both a single cell and a block of data cells are reported under one event, UI_SetSelRange, so the host cannot tell them apart. The host should get distinct events for a single cell and for a multi-cell block. A block's range should carry the statistics of its values. The guards should follow the grid's own selection and fixed rows and columns.

The snapshot mouse-up handler exits early when IsUpdating is set and reads SelectedRange. A single cell raises UI_SetSelRange with the range itself. A block only counts when its top row is at or past RowStartIndex and its left column is at or past ColumnStartIndex. The block's values are then gathered into a PivotRange whose Data gets set, and that range is also raised as UI_SetSelRange. Because one event carries two payload shapes, the host has to inspect the object to know which case it got. Splitting this into SingleCellSelected and MultiCellSelected gives each case its own meaning.

I am also switching the guards to IsBusy, Selection, Rows.Fixed and Cols.Fixed, so the check follows the grid's own state instead of separate indices. The enum values and any host handlers of UI_SetSelRange probably need updating too. A test should select rows 1–2 and columns 1–2 in SnapShot mode, then fire a left mouse-up. It should check that exactly one MultiCellSelected arrives, with bounds 1,2,1,2 and a statistics Sum matching the four cell values.